Listing calendar events fails as soon as the Google calendar holds an all-day event. Such an event has a date but no time, and ListEvents assumes every event has a full date-time. It should handle these events and return them starting and ending at midnight, so one all-day event does not break the whole event list.

Right now ListEvents reads e.Start.DateTime.Value and e.End.DateTime.Value for every item. For an all-day event the Google API leaves DateTime null and fills the Date string instead, so .Value throws and the whole method fails. The fix is to fall back to the Date string when DateTime is null. I parse it with InvariantCulture so the server's locale cannot change how it reads. Parsing a date-only string gives midnight, so hour and minute come out as 0, and the JSON stays in the same "new Date(y,m,d,h,min)" form with the month reduced by one. I'm not adding a separate all-day flag to the output, because the JSON shape consumers already expect stays unchanged. I'll update the doc comment to say all-day events start and end at midnight.

One edge case is that Google's end date for an all-day event is exclusive. A one-day event on the 5th probably ends on the 6th at midnight, and I keep that as it is. An event with both DateTime and Date null would make DateTime.Parse throw instead. Only the single page from Execute is read, the same as before. A test should use an all-day event with Date set to "2024-03-05" and expect "new Date(2024,2,5,0,0)". It should also check that a timed event gives the same output as before.